When players use chopsticks, they can't pick up food or put it down through the normal food interaction hints, even though those are exactly the actions chopsticks are for. Picking food and putting it down should work while chopsticks are in use. Dragging, rotating and examining should keep their current behaviour.

In the host setup, the food selection manager gets a set of interactable hints built with Hint(...): pick, drag, rotate, put down and examine. Each hint takes a name, an operation button and a localization key, and some take an extra boolean. None of them sets anything about chopsticks. The interactable component probably has a canUseChopsticks field that defaults to false, and the chopstick input path probably ignores any interactable without it. That would explain why picking and putting down do nothing with chopsticks. I still need to confirm the field name and how the chopstick code reads it before relying on it.

I'll set canUseChopsticks to true on only the foodInteractable and foodPutDownInteractable hints. I'll do that with the same fluent Set chaining already used throughout this builder, rather than adding a parameter to Hint, because Hint is shared by many hints and only these two need the flag. Drag, rotate and examine stay as they are, since chopsticks probably shouldn't drive those actions. A test should check that pick and put-down respond while chopsticks are active, and that drag, rotate and examine still don't.